After a background narration closes, or after Red's dialogue finishes, the player can stay marked as being in dialogue from an NPC. That stale state can affect later interactions. When either dialogue ends, the player should no longer be treated as in NPC dialogue.

The ending paths of BackgroundDialogue and RedDialogue reset their own state, and RedDialogue also resets the player's movement and speed. BackgroundDialogue hides the panel and sets currentLineIndex to 0. RedDialogue re-enables movement, resets speed to 8 and clears isDialogueStarted. Neither one touches the player's dialogue-source flag, so isDialogueFromNPC on PlayerController keeps whatever value the dialogue set. The fix is to call playerController.SetDialogueSource(false) inside each end routine. I am doing it there, not in PlayerController, because only the dialogue knows when it has really finished. Other places that set the flag to true probably need the same look.

In the talk tests I assert the flag is false at the points where each dialogue is over. For narration, that is after the panel is hidden once 11 seconds have run. For Red, that is right after all lines have been said, including the trailing null, and before standing on the pad again. The Red check shows the flag is cleared before any re-trigger.